Across the Unity scripts, calls to the generic AddComponent<T>() are followed by a redundant "as T" cast, for example in the 3D text helper of HamsterSmashController. This adds noise and hides intent. The calls should read cleanly, with behaviour unchanged.

In HamsterSmashController the floating-text helper creates a GameObject, then adds a TextMesh, a MeshRenderer when GetComponent finds none, and a LookAt billboard script. Each call uses AddComponent<T>() followed by "as T". The generic overload already returns T, so the cast is a no-op. It can never turn a result into null that was not already null, and it only makes the reader wonder whether the non-generic overload is meant. Dropping the cast keeps the declared types and the null check on meshRenderer exactly as they are.

The same pattern appears in the puzzle, shelf, dig and menu controllers, in SceneController, in MiniGame and in DigChest, so I clean them all up together. The string-based GetComponent("MeshRenderer") as MeshRenderer lines really do need their cast, because that overload returns Component, so I leave them alone. This is purely a readability cleanup. A compile plus a quick check that floating text still appears and faces the camera is enough.